The campaign screen in the built title-screen scene only lays out its level buttons. Nothing on the screen owns them, so the campaign panel cannot show which levels are finished or unlocked the way the game expects. The screen should carry that panel behaviour and hand it the level buttons.

Right now the title scene builder creates the campaign screen with a TitleScreenCampaignController holding the back button. It then calls LevelButtons, which makes one button per level id, fills each LevelButtonController's database id, description text and star icon, and throws the buttons away. The game's campaign logic probably lives in CampaignPanelController, which expects its m_levelButtons array. Without that component and its buttons the campaign screen can't do its per-level work.

The simplest fix is to make LevelButtons return the buttons it builds, gathered in a list and returned as an array, and to assign them to a CampaignPanelController added on the campaign object. That keeps one helper for all screens. The sandbox screen can still ignore the result, so I don't need a second builder. The List type needs System.Collections.Generic, which I should confirm is imported. A test should open the campaign screen and check that the controller's buttons match the campaign levels in order and that nothing throws.